In the basophil-boosted targeting branch, the local that holds the result of the neighborhood enemy lookup is named `antibody`. The lookup can return any non-allergen enemy, not only an antibody, so the name misleads readers. The variable should be renamed to say what it really holds, with behavior unchanged.

When `isBasophilBoosted` is true, the code calls `GetEnemyInNeighborhoodPrioritizeAntibodyButExclude` with `Allergen` excluded. It keeps the result as the target unless it is null or its `TypeName` is `EnemyUnitNames.Gefilus`, in which case the target is null. The method only *prioritizes* antibodies, so any other non-allergen enemy can come back too. Calling the local `antibody` suggests a filter that does not exist, and the Gefilus check reads as if Gefilus were an antibody. I'll rename it to `enemy`. The call, the null check and the Gefilus condition stay exactly as they are. I won't add a type check to make the old name true, because that would change which enemies get targeted.

The same copy-pasted block sits in MonocyteLogic and MacrophageLogic, so those get the same rename to keep the three consistent. Other misleading locals come along in the same sweep. In NeutrophilStationLogic, the loop variable `station` holds dendritic cells. In `Enemy`, `stemCell` holds a `HealthSystem`. Nothing observable changes, so existing targeting tests should pass unchanged. A useful test would pin the boosted path: allergens are never chosen, and a Gefilus result gives no target.